Reading the DI reverse flag on 7088 and 2026-family modules takes the whole first data byte of the reply. When other bits in that byte are set, the resulting value falls outside what DesStr expects. The flag should only ever be 0 or 1, so the description lookup stays valid.

In this branch the code logs that the command is not supported, then builds its own Modbus read frame. It uses function 1 with a count of 1, against the same coils SetDIReverseFlag writes. When doModbusCmd returns errorCode 0, it assigns receByte[3] straight to DIFlag. A coil read packs coil states into bits, so with a count of 1 only bit 0 carries the answer. Any other bits in that byte, such as leftover or padding bits, make DIFlag a value other than 0 or 1. That value then reaches DesStr, which probably indexes on or compares against 0/1.

The fix is to mask the byte with 0x01 and cast to short, keeping only the coil we asked for. I prefer the mask over range-checking DIFlag later, because it matches what a single-coil read means. The explanatory comment above the branch needs updating to match. A test should feed a reply whose byte 3 has high bits set, for example 0xFE and 0xFF, and check that DIFlag comes out 0 and 1 respectively.